When a bar-style barcode is drawn rotated (top-to-bottom or bottom-to-top) with the Scale size mode, the bars are stretched to the wrong height. They take the unrotated rectangle's height instead of the rotated one. Rotated barcodes also ignore any transform already set on the graphics surface, so they end up misplaced or distorted. Rotated barcodes should fill their area correctly and respect the existing drawing transform.

In the Scale branch, bar barcodes check that the unscaled layout width fits `size.Width`, which is probably the size already swapped for the bar direction. They then set `layout.Extent.Height = rect.Height`. For a vertical direction that mixes two coordinate systems: the width is checked against the swapped size, but the height comes from the unswapped rect. The bars end up as tall as the rect's height rather than its width after rotation. I'll use `size.Height` so both dimensions come from the swapped size, and update the comment to match. For LeftToRight the swap is presumably the identity, so behaviour there should not change, though I'll confirm how `size` is computed.

In the rotation setup, `_transform` starts from a fresh `Matrix()`. Applying the rotation around `center` from identity throws away whatever transform the caller had on `m_Owner._graphics`, such as page scaling or an outer translation. Starting from `m_Owner._graphics.Transform` composes the rotation with it. Reading `Transform` returns a copy, so mutating it is fine.

Tests should draw a rotated bar code in Scale mode into a non-square rect and check the bar length. They should also draw with a pre-applied graphics transform and confirm the placement.